In the yes/no input box, a mouse click does not always give the answer that was clicked. Clicking Yes counts as Yes only while Yes is highlighted. If No is highlighted, clicking Yes counts as No. The No button has the same problem in reverse. So someone who moves the highlight with the arrow keys and then clicks the other button gets the opposite of what they chose, which can end the session by mistake. A click should always answer with the button that was clicked, whichever choice is highlighted. The session test should check this both ways.

Right now `YesClickGestureRecognizer_Clicked` sets `result = YesButton.IsPlaying`, and `NoClickGestureRecognizer_Clicked` sets `result = !NoButton.IsPlaying`. Both tie the answer to which button is animating, that is, the highlighted one, and not to the button the pointer hit. That is why Yes clicked while No is highlighted comes out false. The doc comments on the handlers even describe this behaviour. The fix is to set `result = true` in the Yes handler and `result = false` in the No handler. The two `StopAnimate` calls stay as they are, and the comments should be rewritten so they say a click gives its own answer whichever choice is highlighted. I'm not making the click move the highlight first and then confirm. That would keep an indirect dependency on animation state, and a click already names the choice on its own. Keyboard confirmation still has to follow the highlight, and I am leaving that path alone.

The session test only covers the No-on-No case by clicking, and the retry before it is answered with the Return key. Return confirms the highlight, so it tests nothing about clicks. I'll find `InputBox`, `YesButton` and `NoButton` at the start and use a small local helper. It gets the button's centre through `AbsolutePoint` on the main thread and sends `OnMouseUp` there. After pressing Right I wait until No is highlighted and the box is opaque, then click Yes. The question must be asked a second time, and the "If there are no more discs" message must not appear.

Then I wait for Yes to be highlighted again on the fresh prompt and click No. This assumes the highlight resets to Yes each time, which is probably the default. The session should end with exactly one "Goodbye". Testing both crossed cases together pins down that the answer is independent of the highlight. Once the Return key is no longer used, its `Return` constant can be dropped.